When the target window belongs to a process this program cannot inspect, such as an elevated or protected one, looking up the remembered size for that window makes the program throw instead of quietly doing nothing. Storing a size already tolerates this case. Reading one back should behave the same way: hand back an empty size so callers fall back to their default. Separately, each lookup opens a process object and never releases it.

GetCurrentProcessSize calls GetProcessPath, which resolves the pid that owns Target.MainWindowHandle, calls Process.GetProcessById, and reads proc.MainModule.FileName. For a process we lack rights to, or one that exits between the window lookup and the query, those calls can throw. Nothing in GetCurrentProcessSize catches it, so the exception reaches the caller. The header comment promises an empty Size when nothing is stored, and the new comment I'm writing says AddCurrentProcess already tolerates an unreadable process. I'll confirm that AddCurrentProcess really does guard its call before pointing to it. I'm wrapping the whole body of GetCurrentProcessSize in a try/catch that returns new Size(), rather than catching inside GetProcessPath. That leaves AddCurrentProcess's handling as it is, and keeps "unreadable" distinct from the pid-0 empty-string case inside the helper. I'm also updating the header comment to mention the unreadable-process case.

In GetProcessPath I'm putting the Process in a using block so its handle is released after the path is read. The pid-0 check stays inside the block. GetProcessById(0) returns the Idle process rather than throwing, so the path still comes back empty for pid 0. Tests should cover three things: an unreadable or vanished target yields an empty Size with no exception, a stored key still returns its size, and pid 0 still yields an empty Size.